The HP auth web API's controllers now depend on the service-commons device request header parser and AWA redirecter, but the container doesn't register them, so resolving those controllers fails. The shared auth helpers still need the existing library parser and customer context helper. Both families of same-named types must be registered side by side so every consumer gets the implementation it expects.

Today this module registers `CustomerContextHelper`, `DeviceRequestHeaderParser` and `AwaRedirecter` by their short names. With the service-commons `DeviceRequestHeaderParser`/`IDeviceRequestHeaderParser` and `AwaRedirecter`/`IAwaRedirecter` now in play, the short names are probably ambiguous or resolve to the wrong family. Nothing registers the service-commons interfaces that the controllers take. I could swap the existing registrations over to the service-commons types, but the shared sign-in helpers resolve the Evritro `IDeviceRequestHeaderParser` and `ICustomerContextHelper`, as the Ricoh module's `AuthSessionHelper` and `AuthenticationHelper` registrations do. Replacing them would break that path. Both families have to coexist.

So I fully qualify the existing customer-context and parser registrations to the Evritro library types. Then I add separate registrations for the service-commons parser and the service-commons web redirecter, each spelled out in full. I leave the plain `AwaRedirecter` registration untouched, though which type its short name binds to still needs a look. The service-commons redirecter needs `IWebServiceEnvironment` and `IGatewayEnvironment`, so I should check that those are registered. A test should build the container, resolve the controllers, and confirm that each `IDeviceRequestHeaderParser` interface gives its own implementation.